The startup audit line builds its kiosk-origins and stamp-origins lists by copying each collection into a new list and then into an array just so it can be joined. That copying is noise. The message should read the same but be built more directly.

Right now the `Audit.Log("DÉMARRAGE …")` call turns `kioskOrigins` and `stampOrigins` into strings with `string.Join(",", new List<string>(x).ToArray())`. That builds a list and then an array only to feed `Join`. It looks like a workaround for an old framework that lacked the `IEnumerable<string>` overload of `string.Join`. The collections are already enumerable, since they're already passed to `new List<string>(…)`, so I can pass them straight to `string.Join(",", …)` and drop the copies. I'm not adding a helper method for this, because there are just two call sites in one expression.

The overload only exists from .NET 4 on. I should confirm the project targets that or later. If it doesn't, this won't compile. The element type must be `string` so the generic overload binds cleanly. The order of origins in the log stays whatever the collection enumerates. The empty-collection branches are unchanged, because the `Count > 0` guards stay. A test would check that the logged startup line for a given set of kiosk and stamp origins is unchanged.